In LevelManager, several small helpers (the level data path builders, the pane sprite path, the flower and obstacle prefab loaders, and the time formatter) each store their result in a throwaway local and then return it on the next line. LoadLevelData also calls ToString() on a value that is already a string before logging it. None of this is a bug, but it clutters the class and makes these one-purpose helpers harder to scan. Tidy them so each returns its value directly, with identical behaviour: the same paths, the same loaded prefabs, the same formatted text and the same log output.

Today GetLevelDataPath, GetLevelDataAssetPath and GetLevelPaneSpritePath each build a string into a local named file and return it. GetFlowerPrefab and GetObstaclePrefab load through Resources.Load, cast to GameObject, put the result in prefab and return that. GetObstaclePrefab also has a blank line before the return, and GetFlowerPrefab has trailing whitespace. The time formatter puts string.Format("{0:00}:{1:00}", minute, sec) into resultString before returning it. In LoadLevelData, file comes from GetLevelDataAssetPath and is already a string, so file.ToString() does nothing.

I'm keeping this purely cosmetic. Each temporary becomes a direct return of the same expression, and the log call concatenates file as it is. The expressions stay the same: the Path.Combine arguments, the "LevelData/Data_" and "Images/PlayPanes/" prefixes, and the "Prefabs/FlowerPrefab/" and "Prefabs/ObstaclePrefab/" folders. In GetFlowerPrefab I keep the local that builds the kind_color name, and the comment above it, because that comment explains why renaming an enum value breaks the lookup. A one-line concatenation would lose the place that comment attaches to. I'm also not changing the cast to an `as` cast. With a missing resource the hard cast gets null from Resources.Load and still returns null, so its semantics are the same, and switching would only add churn.

Edge cases match the current code. A missing prefab still returns null. The minute and second arithmetic before the format call is left alone. Callers see the same signatures. A test would compare path strings for a sample level and pane type, check that the formatter output is unchanged for a value that has leading zeros, and check that the log message text is identical.